The lease data handlers refer to `DatabaseManager` without qualification. Other code is now taking in the `RaldaFen.Mappings` namespace, so that short name is probably no longer unambiguous. The lease product handler should keep reading `leasepro` rows through the shared active database handler, both for a single lease and for the filtered cache. This matters because the project must build cleanly, and every handler must keep using the same connection with the same queries and results.

The lease product handler uses `DatabaseManager.ActiveDatabase.DatabaseHandler` in four places. The first two are in the per-lease lookup, which builds a `leasepro` table and selects by `lealease_id`. The other two are in the cache population routine, which creates `cachedDataTableLeasePro` once and then runs the filtered query into it. The ZenriVel handlers are gaining `using RaldaFen.Mappings`, so I suspect a second `DatabaseManager` now resolves in scope, or the unqualified name risks binding to the wrong type. Either way the intent is the shared one in `CommonLibraries`. A using alias, or renaming the clashing type, would also work. The sibling handlers for leaseadd and leaserep are being changed the same way, though, and writing `CommonLibraries.DatabaseManager` at each call site makes the dependency explicit and immune to whatever namespaces get imported later. So I'll qualify every reference in this file.

Nothing else changes. The SQL strings, the null check on `leaseTable`, and the create-or-reuse logic for the cache table all stay as they are. `PopulateCacheTableLeaseProLog` and the rest of the file may still hold unqualified references, and those need a look so the file doesn't end up half converted. The other handlers not touched here need the same check. A test should confirm that the project compiles. It should also confirm that a lookup by lease id and a cache fill with and without a `where` filter return the same rows as before, all through the common active database handler.